When a type diagram draws a return-type dependency, for example Order returning Product, the dependency records only a single member. A type that hands out the same target type from several members therefore loses all but one of them. The diagram's tooltips and any code inspecting the edge should be able to list every member responsible for the dependency, and there should be a test for this.

At present the store's return-type registration builds a plain TypeElementsDependency of kind ReturnType for each member and passes it to AddDependency. Each one carries the single member that caused it. Usages behave the same way, with one new dependency per occurrence. A diagram edge for a source and target pair can therefore only show one reason for the dependency. I want one dependency per owner, target and kind that collects its causes. For return types that means a ReturnTypeDependency subclass with a TypeMembers list. Under a lock on myDependencies I look up the existing dependency of that subtype through TargetsToDependenciesMap, create it if it is missing, and append the member. Usages get the same treatment, with a list of occurrences that skips a null occurrence. The self-reference check stays in place. I am not deduplicating at the edge-building layer, because the tooltip needs the members, and they are lost once separate dependencies collapse into one edge.

To cover this in the test, I add a second member, Find, to Order in the test source. It also returns Shop.Catalog.Product. I then assert that there is exactly one ReturnType edge and that its dependency is a ReturnTypeDependency. Its members' ShortName values should be exactly "Lines" and "Find". This shows that two members produce a single edge rather than two, and that neither member is lost.